The scheduled clean-up job no longer fits the scheduler library's job contract. The library probably moved to a version whose jobs return a task. Idle orders should still be removed on schedule as before, because stale orders and files must not pile up on the server.

Today the job's Execute is a void method. It reads context.ScheduledFireTimeUtc and, when that is null, logs LogScheduledFireTimeNotSet and returns. Otherwise it derives the deletion threshold from the fire time and the job's value, then calls CleanBefore on each clean-up step. The newer IJob expects Execute to return a Task, so the class stops satisfying the interface. The work itself is entirely synchronous, so I keep the body and return Task.CompletedTask. I don't mark the method async: with nothing to await, that only adds a state machine and a compiler warning. Both exits need a completed task, the early one for a missing fire time and the one at the end. One side effect: an exception from CleanBefore is now thrown directly rather than as a faulted task, which the scheduler probably handles either way.

The code that creates, starts and shuts down the scheduler probably needs a look too, since those calls likely become task-based in the same library version. A test should start the clean-up against a kernel with a controllable clock. It should check that an order idle longer than the setting gets removed while a recent one stays.